In the KeyList grid, the column names don't match their fields. The read-only label column is named "keytext" and the editable value column is named "spec". Anyone who looks a column up by name gets a confusing mismatch. Each column's Name should match its own field.

Right now the designer sets keylabel.Name to "keytext" and keytext.Name to "spec". The form code copes with this through a comment admitting the swap. It writes labels through KeyList["keytext", row] and values through KeyList["spec", row]. The CellValueChanged handler only calls SetSpec when the changed column's Name is "spec". It works, but every reader has to translate mentally, and it invites mistakes. I'd rather fix the names at the source than keep documenting the workaround. So keylabel gets Name "keylabel" and keytext gets Name "keytext".

Renaming means every string lookup has to move with it. Label writes, including the custom "自定义（加、减）" row, become "keylabel". Spec reads, spec writes and the overflow join onto the last row become "keytext". The CellValueChanged check becomes "keytext", otherwise editing would silently stop updating the spec. That explanatory comment goes away. I still need to search the project for any other literal "spec" or "keytext" column references. The UI tests should read labels from "keylabel" and values from "keytext". They should also confirm that edits still propagate to goods and detail and that history copying fills the right column.